The local variable names in the debit ticket code are opaque or misleading, which makes validation and discount logic hard to follow and review. A counter is just `i`, a set of seen prepaid cards is `AHashSet`, a list of loaded debits is `ALMD`, and settlement lines are called `Am` or `AModOne`. The tax-refund total is called `TotalAlimentaireEtUtile`, though it sums line TVA. The round-up helper's result is `ValeurTirretee`. I want every local name to say what it holds, with comments kept in step and no change in behaviour.

In the debit ticket class, several methods use names that hide their purpose. In the fee-ticket check, `i` counts how many rules the ticket breaks: item lines present, a customer card set, a settlement count other than two, no change-return settlement. Any non-zero count adds error 1. In the settlement loop, `AHashSet` holds the prepaid card numbers already met, so a second use of the same card adds error 11. `LoadTag` collects tickets into `ALMD`. `_CalCulDetaxe` sums `ADetVte.TVA` over the detail lines into `TotalAlimentaireEtUtile`, optionally rounding it up through `_DeviseSup`. That name reads as a food-and-utility total, which the loop is not. `_DeviseSup` calls its truncated value `ValeurTirretee`, a name whose meaning is unclear. The fidelity and RU discount methods hold a `ModReg` in `Am` or `AModOne`.

None of this is a functional bug. The cost is in reading. A reviewer checking the fee-ticket rules or the duplicate-card rule has to work out what `i` or `AHashSet` means before checking the logic. `TotalAlimentaireEtUtile` actively suggests the wrong thing about what the detaxe amount contains.

I plan to rename in place: `nbEcarts` for the rule-failure count, `NosCPCarteVus` for the seen card numbers, `ListeDebits`, `TotalDetaxe`, `ValeurArrondie`, and `AModReg` for the single settlement in each discount method. `AModReg` matches the loop variable already used elsewhere in the class. I considered going further, such as pulling the fee-ticket rules into a helper or merging the near-identical `IsFidActive` and `IsFidDesActive`. I am not doing that. A pure rename keeps the review trivial and leaves conditions, ordering and the error codes exactly as they are. The companion renames in related files follow the same rule: `Detais` becomes `Detail`, `temp` becomes `SQLFiltre`, `dest` becomes `reg`, and `vbExp` becomes `vbExterieur`.

The risk is a collision or a missed occurrence. `AModReg` is already a loop variable in the settlement validation method. Each method where `AModOne` or `Am` becomes `AModReg` still needs a look to confirm it declares no other `AModReg` in an enclosing scope. The compiler will reject a clash, so that check is cheap. The same care applies to `NosCPCarteVus`: it is used in both the `CP_Recupere` branch and the recharge branch, and both must change together. The comment above the fee-ticket block names the counter, so it has to follow the rename. Otherwise it describes a variable that no longer exists.

Nothing outside these methods should need to change, because every renamed identifier is a local. Public signatures such as `LoadTag`, `IsFidActive` and `RFDesactive` keep their names and parameters, so callers are unaffected.

Tests should confirm behaviour is identical rather than probe new behaviour. For `_DeviseSup`, the cases the comment states are worth pinning: 12.01 gives 13, 12.00 stays 12, and -12.5 gives -12. For the fee ticket, a ticket breaking one rule and one breaking several should each yield a single error 1. For prepaid cards, the same card number used twice in one ticket should add error 11 from its second use on, whether the second use is a spend or a recharge. For the remfid_util checks, `IsFidActive` should report the amount only when the settlement is valid, and `IsFidDesActive` should also report it when the discount is deactivated. Existing tests over these paths should pass unchanged.